New domain-model classes are being added alongside this one in the AUTOSAR model, such as unit display names, a describable base and build-action-manifest references. The synchronous server call point class still names its foundation types through short partial qualifiers. Those qualifiers depend on how names resolve from its namespace, so adding new namespaces or types near it can make the class ambiguous or stop it compiling. The class should build cleanly with the new model classes in place. Its attribute values, constructor signatures and behaviour must stay exactly as they are.

Today SynchronousServerCallPoint refers to its foundation types with partial qualifiers. The class attribute uses FoundationAttributes.ContextID(101, 700, 295). The constructors take Core.BaseElement, and the copy constructor takes Core.IBaseElement and Core.ICopyProtocol. A partial qualifier like Core. or FoundationAttributes. is resolved by searching the enclosing namespaces and the file's usings. When other namespaces or types are added elsewhere in the model, that search can probably land on something else or become ambiguous. I still need to check exactly which new name causes the clash. The types themselves do not change, only the way this file reaches them.

I'll drop the partial prefixes on BaseElement, IBaseElement and ICopyProtocol and let them resolve through the EntityFoundation.Core using directive. The new model files already write these types unqualified with that using, so this matches the convention. I need to confirm this file has that using, or add it. For the attribute I'll spell it as EntityFoundation.FoundationAttributes.ContextID, which anchors it to a namespace I control. That way it cannot drift if something named FoundationAttributes appears closer in scope. Writing every reference fully qualified from torneTec would also work, but the constructor chain already uses the long ElementNameHelper path and the file would become hard to read.

The ContextID arguments 101, 700 and 295 must stay untouched, and the constructors must keep the same parameter types so callers and copy logic are unaffected. Other generated classes in this namespace probably use the same short forms, so I should look at their siblings for the same fix. The main check is a full build of the domain model with the new classes included. A test that reads the ContextID attribute off SynchronousServerCallPoint and expects 101, 700, 295 would pin that the attribute still binds to the same type.